US survey feet values that come through as the decimal or fractional variants (USSurveyFeetDecimal, USSurveyFeetFractional) do not map to a metre conversion factor or a "us-ft" abbreviation in the length-unit helpers. Both variants need to behave exactly like plain US survey feet, so that unit conversions and projection strings come out right.

The two helper switches in CommonLib.HelperCode map each InteropLengthUnits value to metres-per-unit and to a short label. UsSurveyFeet gives 0.304800609601219 and "us-ft". The USSurveyFeetDecimal and USSurveyFeetFractional members are already in the planar and elevation option lists elsewhere. In these switches, though, they have no case, so they probably fall through to whatever default each switch has. Decimal and fractional are display styles of the same physical unit. They should share the UsSurveyFeet case labels rather than get their own literal constant, which keeps the factor written in one place.

The options class is also being moved to the current enum names (Meters, InternationalFeet, UsSurveyFeet). Its elevation branch, however, still compares only those three names and Feet, and may need a look for the decimal and fractional variants. A test should check that both variants return exactly the UsSurveyFeet factor and "us-ft", and that the international feet result is unchanged.